The Dyno's Quarter Mile view does not work. Nothing supplies its view model, so nothing binds and property changes are not handled. Picking a distance also fails to reliably clear the other distance checkboxes. Users need to pick a distance, start a run, and get a time from live speed.

QuarterMileView uses a `viewModel` field that nothing declares or creates, so the view has no binding context. The imports still point at the old WelmeBex namespaces. I'll resolve `QuarterMileViewModel` through `StaticServiceProvider.Services` in a field initializer and set `BindingContext` to it after `InitializeComponent`. DeltaSpeedView gets the same treatment. Constructor injection would be cleaner, but both views are probably created from XAML inside PerformancePage, which needs a parameterless constructor. So a service-locator lookup is the practical choice here. The namespaces move to OCTech.Mvvm, OBDFusion.Services, and OBDFusion.Views (for LocalizedCheckBox).

There is also a bug in the PropertyChanged handler. When it walks the children to deselect the other distance checkboxes, it `return`s on the first child whose content is not a LocalizedCheckBox. Any checkbox after that child is then never touched. That should be `continue`. A test should tap "60 ft", start a run against the ELM327 simulator, and check that a plausible time shows up.